The built-in specification loader in SIAnalyzer.Services no longer compiles against the current data model. The return-loss specification constructor's flag has a different name, and the built model no longer exposes IsHidden directly. Built-in specs should load and honour the hidden list again.

The code builds each built-in specification through a builder. For return-loss specs it passes the boundaries and the maximum frequency, converted from Hz to GHz, into LossesSpecificationDataModel with a named boolean, isApplicationRange: false. Each spec is then marked hidden when its id appears in hiddenIds. The constructor's parameter is now allowableLossByLowerBoundary, so the named argument no longer resolves. Builder.Build probably returns the interface type now, which lacks a settable IsHidden. I keep the value false and only rename the argument; the meaning of the new name should still be checked so that false stays the right choice.

For IsHidden, I cast the result to SimSpecificationDataModel at the assignment rather than widen the interface. That relies on Build always returning the concrete type, which I still need to confirm. User specifications are also deserialized as SimSpecificationDataModel elsewhere, which is consistent with this. A test should check that a built-in id listed in hiddenIds comes back hidden, that other ids do not, and that return-loss specs still carry the GHz maximum frequency.